The object tree control no longer matches the renamed SEM object enums. It still refers to the old generic detail types (Account, Campaign, AdGroup) and to SEMObjectStatus.Update, so it is out of step with the rest of the controls and either fails to build or maps images and styling to the wrong keys. The tree should show the right icons and bold the nodes of changed objects under the current enum names.

Two things in this control still use the old naming. The image setup registers type icons in dicObjTypeImages under SEMObjectDetailType.Account, Campaign and AdGroup. The node-styling code bolds a node when semObj.LocalStatus equals SEMObjectStatus.Update or semObj.HasChangedChild. Elsewhere in the same change, the other tree code now uses PhoenixAccount, PhoenixCampaign and PhoenixAdGroup as detail types, uses SEMObjectType.AdGroup, and uses SEMObjectStatus.New in place of Created. The error/warning switch in the related tree file now matches on the Phoenix detail types too. So these lookups have to use the same keys, or the icons won't resolve.

The fix is a like-for-like rename. I key the three icons on the Phoenix detail types. The Folder_16 entry for AccountGroup stays untouched. I compare against SEMObjectStatus.Changed in place of Update, and the HasChangedChild half of the condition stays as it is. I won't add alias enum members to keep the old names alive, because the rest of the code is moving to the new ones.

One thing to watch is duplicate keys. Dictionary.Add throws on a repeat, and the sibling control now adds PhoenixAccount, PhoenixCampaign and PhoenixAdGroup twice. This method adds each key only once, but that other control still needs a look.

A test should check two things. Account, campaign and ad group nodes should get the right image index. A node whose LocalStatus is Changed, or that has a changed child, should render bold.